The capture fetch tests cover a sample count of -1 (fetch all) and explicit positive counts, but nothing checks what a count of 0 does. Zero should also return every available sample for each site. A test should pin that down so later changes cannot break it.

Right now the capture test bursts a pattern and then calls captures.Fetch for "parallel" with -1 samples. It expects two site arrays, { 1, 2, 3 } and { 4, 5, 6 }. It also fetches 2 samples of "serial" on site1, fetches "clock" with -1 and expects empty arrays, and checks that asking for 4 samples of "parallel" throws an ArgumentException. A count of 0 is never tried. That case sits at the edge between "all" and "too many", so it could easily be handled inconsistently.

I'll add one assertion right after the -1 fetch. It calls Fetch on the same waveform with 0 samples, reuses the same data ref, and expects the same two arrays. Running it second also shows that a repeated fetch still returns the full capture. The sibling tests get similar coverage of the "all/empty selector" cases: exporting a conditional jump trigger to every trigger, Reset keeping the simulation options, and loading and unloading several specifications at once. Whether Fetch itself needs changing so 0 means "all" still needs a look.